Traits added by event effects always become permanent, even when the event sets a duration, so temporary traits never expire. Also, when the tag assignment has no trait, the effect's description text still tries to build a trait name. Durations should be honoured and trait-less descriptions handled.

Right now, when the effect runs and the TagAssignment has a Trait, I pick a parameterized trait with SelectAndGetParameterizedTrait. I then call target.AddDynamicTrait with a hardcoded 0. So whatever duration the effect is configured with is ignored, and presumably 0 means "no expiry". The effect already carries a duration value, so the fix is to pass this.duration through instead of the literal. I'd rather not add a new parameter or branch: the value is already there and just isn't being used. I should check that a default duration of 0 still means permanent in AddDynamicTrait, so existing data keeps its behaviour.

The string-array getter builds its first argument from SpecificAssignedTrait or falls back to TagAssignment.GetPrettyName_Default(). When TagAssignment.Trait is null, the execute path adds nothing. The description then shouldn't claim a trait, and the default name may not be meaningful. Returning an empty array in that case keeps the text consistent with what actually happens. Tests should check that a configured duration reaches AddDynamicTrait, and that a null Trait yields an empty argument list.